The status screen breaks when it reads the child's abilities. Stress, HP, the social-score and entertain counters (shown on the first day of the month) and karma are stored as short values. The screen reads them back as nullable ints, which fails at runtime instead of showing the numbers. The screen should show these values, and should fall back to 0 when an ability is missing. Its guest, ending-mode and no-family-name notices should still open as plain OK message boxes, matching how other screens are being updated to call the message box.

In the status panel, several ability reads follow one pattern: call `Managers.FamilyData.child.ability.GetAbility(...)`, cast the result to `int?`, fall back to 0 with `??`, then cast down to `short`. The same pattern covers ABIL_STRESS, ABIL_HP, the two first-of-month counters ABIL_COUNT_SOCIALIZE_SOCIALSCORE and ABIL_COUNT_SERVICE_ENTERTAIN, and ABIL_KARMA. The karma branch runs only when `GetAbility` returns non-null, and it stores the result in an `int` local.

The cast to a nullable type means `GetAbility` returns a reference, probably a boxed value. If the stored value is a short, unboxing it as `int?` throws an invalid-cast exception, because unboxing has to match the boxed type exactly. That explains why the panel breaks as soon as an ability really has a value, and why a missing ability, which comes back as null, still falls through to 0. The fix is to unbox as `short?`, which matches the stored type and still handles null.

`short? ?? 0` yields a short, so the outer `(short)` cast stays valid and the karma `int` local still compiles. I am choosing the matching unbox over `System.Convert.ToInt32` here because these call sites already rely on a null meaning "absent". `Convert.ToInt32(null)` quietly returns 0, which would also work, but it hides the intent. `EntityMyself.GetStress` uses Convert because it had a bare `(int)` cast with no null handling. `NGBuff` reads stress the same way this panel does, and it gets the same `short?` treatment.

Every nullable read of `GetAbility` in the project needs this change, not only this file. The stress read in `NGBuff` and `GetStress` in `EntityMyself` are part of it. `GameRoom` still does a direct `(int)` cast on King_Aptitude, and it still needs a look. If that value is also a boxed short, it will throw the same way.

Separately, this file opens `NGMessageBox.Inst.Open` with a trailing `null` in four places: the guest check, the two ending-mode checks and the empty family name check. Other screens are dropping that argument too, and `GameRoom` is even dropping the `okey` type. That suggests the trailing callback, and probably the box type, now have defaults on `Open`. A bare `null` there is probably ambiguous or redundant against the updated signature. I am removing it so these calls use the default OK-only behaviour, keep the `okey` type, and keep the `return` that follows each call. I should confirm that `Open` compiles with three arguments and that no overload now catches these calls with a different meaning.

A test should open the status panel with stress, HP, and both counters set to non-zero short values on day 1, then check that they render with the right numbers and throw no exception. It should do the same with those abilities missing, so each shows 0. Karma should appear only when it is present, and a negative karma should keep its sign. The guest and ending-mode paths should still show a single OK box and stop there.